When several scene changes wait on the resource unloader at the same time, only the most recent one ever runs; the earlier requests are lost. Stopping the repeat unload also leaves pending requests stranded. Every waiting scene change should run once the unload finishes or is stopped.

In GARRANEXResourceUnloader, InvokeWhenOK runs the callback straight away when an unload isn't in progress. Otherwise it assigns the callback to onUnloadComplete, overwriting any callback already waiting. StopRepeatUnload sets okForSceneChange to true and stops the coroutines, but never invokes onUnloadComplete, so whatever was queued simply never runs. Both paths drop scene changes silently. I'll make InvokeWhenOK combine callbacks onto the delegate with += instead of replacing it. In the stop path, I'll invoke the delegate and then clear it so nothing fires twice. Clearing it also keeps stale callbacks from hanging around for the next unload. I'm assuming the normal completion path already invokes and resets onUnloadComplete; that still needs a check so the accumulated delegate doesn't fire again later.

The test should cover both endings. Keep asking while an unload is in flight, so that several requests pile up. Step the engine once and check that the completed count equals the asked count. Then pile up requests again, call StopRepeatUnload, and check the counts match immediately.